In the keypad PLC settings, the dirty-tracking snapshot always shows the PLC as disabled, because the enable flag is not carried into the copy. Applying server settings also makes this view model share the server's PLC container objects, so the two sides can change each other. Dirty detection should reflect the real enable state, and applied settings should be independent copies that are still tracked for changes.

UpdateClonedObject deep-copies the view model with a Json.NET serialize/deserialize round trip. IsPLCEnable is JsonIgnore, so the clone always keeps the default value. IsDirty compares against Cloned, so an enabled PLC probably looks dirty right after a save. The method that applies serverSettings also assigns serverSettings.PlcContainerVms directly. That shares the container instances between the two view models. The old containers keep their Vm_PropertyChanged subscriptions, the new ones never get one, and their own clone snapshots are not refreshed.

I won't drop JsonIgnore from the property, since it is probably excluded from persistence on purpose. Instead, after the round trip I write IsPLCEnable into the clone's _isPLCEnable backing field. That skips the setter and any side effects it has. For the containers, I unhook the handler from the current ones, deep-copy serverSettings through the same JSON round trip, and take its PlcContainerVms. Then I hook each new container and call its UpdateClonedObject. Null lists are handled with null-conditional calls. Tests should check that the object is not dirty after a snapshot while enabled, that edits to server containers don't show up locally, and that editing an applied container marks the settings dirty.